The raid party setup screen handles its lists wrongly. When the member list arrives, only about half the members show up: eight items should yield four members but yield two. When the captain is seeded into the lineup, a different member can be dropped from the member list than the one moved. After all members are moved into the lineup, they stay in the member list too. The two lists need to stay consistent.

In AddFormRaidPartySet the data arrives as (name, level) pairs, but the loop runs while i is below GetCount()/2 and steps by 2. So it only walks the first half of the array, and eight items give indices 0 and 2. I'll bound it with i + 1 < GetCount(), which reads every complete pair and skips a trailing unpaired item instead of reading past the end. The captain-seeding block copies m_PartyList[0] into m_SettingList but calls RemoveAt(m_iSelectPartyNum), and it is guarded on that selection index. Any selection other than 0 moves one player and deletes another, and an out-of-range selection skips seeding entirely. The index the code actually takes is 0, so I'll guard on the list being non-empty and remove index 0. That is more direct than trying to make the copy follow the selection, since the comment and intent treat index 0 as the captain.

In the branch that copies every m_PartyList entry into m_SettingList, nothing clears the source. Each player ends up in both lists, and the displayed forms are stale. After the copy loop I'll clear m_PartyList and call SetFormPartyData and SetFormSettingData so both views redraw. I should check that those two refresh methods are fine to call at that point, and that the loop over m_SettingList that follows does not expect the party list to still be filled. Tests should check the counts: eight items give four members and seven give three, seeding with a non-zero selection still removes the captain, and moving all members leaves the party list empty with no duplicates.